The DTM data item command code writes to the IO-Link system-command index as the bare literal 0x0002. It does this once when building the write transaction and once when matching the completion callback. The same kind of bare number appears elsewhere in the DTM. Replace these magic numbers with named, shared values so the index is defined once and the two uses cannot drift apart.

Right now the command item sends its command byte, m_CmdNumber, through DtmComm.TransactionRequest. It builds an IOLinkWriteTransactionInfo with MakeWriteTransaction using index 0x0002 and subindex 0. Later, in the transaction-completed handling, it decides whether a finished transaction belongs to it by checking that ti.WriteIndex equals 0x0002 and that DataRequest[0] equals m_CmdNumber. Only after that does it check CommError and IoLinkErrorCode. Because the literal is typed twice, a change to one copy would leave the item never recognising its own reply, so m_CmdDone would never be set and any waitflag wait would run out.

I'm routing both places through DtmConsts.CINDEX_SYSTEMCOMMAND, alongside the other DtmConsts values going in for command numbers, function IDs and GUI prog IDs. I'm not caching the index in a field: the value is shared across items, and a central constant keeps it consistent. The constant must keep the value 0x0002 so behaviour does not change. Behaviour checks stay the same. A test should confirm that a system command still writes to index 0x0002 and that the completion match still accepts the matching command byte and rejects other indices.